After a single GenGamma call with a shape below 1, later calls with a larger shape (for example 5) stop following the gamma distribution. Mixing shapes in one program should not skew results. Every call should have the right law whatever came before it.

For a < 1, GenGamma uses acceptance–rejection algorithm GS. It draws x uniformly on [0, zy], where zy is set to a * 0.36788794412 + 1, and then picks one of the two envelope pieces by testing x <= 1. The catch is that zy is probably not scratch space. The shape ≥ 1 path most likely keeps its own value in zy across calls, perhaps as a cached setup value for the last shape. A shape-below-1 call overwrites it. The next call with shape 5 then probably skips recomputing, because the shape looks unchanged, and samples with a corrupt value.

I'll keep zy untouched and put the GS bound in b. I still need to check that b really is per-call scratch and that no other branch reads it across calls. Another option is to clear the cache after the small-shape branch, but that change is larger and easier to get wrong. A test should warm up with shape 5, make one call with shape 0.5, and then check that the tail P(X > 8.67) for shape 5 matches e^-x(1 + x + x²/2 + x³/6 + x⁴/24) within sampling error.